When the link-token lookup for a patient finds no matching row, the outgoing request still carries the X-LINK-TOKEN that an earlier request in the same user session stored. That token can belong to a different patient and end up sent for this one. When no token is found for the current patient, no stale token should be sent. The header should be empty instead.

Today the controller fills a DataSet from the linktoken query and writes the first row's value into the session key "XtokenSessionmastername" only when a row exists. If the query returns no rows, the session value is left alone. Later, when building request1, the code reads that key for the X-LINK-TOKEN header and falls back to "" only if the key was never set. So a token from an earlier patient in the same session leaks into this request. The fix is to write an empty string to the key whenever the lookup finds nothing. Then the existing `?? ""` read stays as it is and yields an empty header.

I could use a local variable and stop relying on the session, which would be cleaner. But other controllers read and write the same key the same way, so I keep the session approach and apply the same else branch in each of them. The catch path still leaves the old value in place if the query throws. That needs a look, but it is outside this change. A test should run one lookup that matches and then one that does not in the same session, and assert that the second request's X-LINK-TOKEN is empty.